Several scripts carry small redundancies that make them harder to read than they need to be: a return flag that never changes, casts that convert a value to the type it already has, and locals that are declared on one line and assigned on the next. The code should be tidied so each spot says what it means directly, with no change to how levels load, how bricks are encoded or what gets logged.

In loadLevel, returnVal starts as true and, per the comment near the end, every failure path has already returned false after logging. So the flag never changes and the final return is always true. Returning true directly says the same thing with one less variable. Elsewhere in the file, outputCh is set with (char)('x'), which is a cast of a char literal to char. The LVL_BLANKSPACE return is wrapped in a (byte) cast. If the method returns byte and the constant is already a byte (or an int constant within range), the cast adds nothing. The level-char log line casts levelBytes[i] to int. That is only a no-op if levelBytes is a byte array, which I believe it probably is. I need to confirm that before dropping the cast. If it were char[], the "ascii=" part would start printing the character instead of its code.

The other scripts follow the same pattern. They merge declare-then-assign pairs into one line, return the new pair directly instead of going through a temporary, and use ToString() instead of concatenating with string.Empty for the lives, level and score labels. None of these should change behaviour. A quick check after building should confirm three things: levels still load and save to the same characters, the HUD labels show the same numbers, and the non-level-char log still prints numeric codes.